The HardwareDataLogger code has small pieces of dead or redundant code that produce compiler or analyzer noise. These are a pointless initializer on a local double, a throwaway alias before serializing readings, and unused locals elsewhere. The cleanup should leave behavior exactly the same.

In the chart handler, when chartRegistro.Series[0] has points, dblXValue is initialized with new double(). That is just 0, and it is presumably overwritten inside the following try before use. I'll drop the initializer and leave a plain declaration. If some path reads it before assignment, the compiler will complain, so the build tells me whether this is sound. In the save routine, registro.leituras is assigned to registro_arquivo only to be handed straight to JsonConvert.SerializeObject. Passing registro.leituras directly yields identical indented JSON written to the chosen file name.

The same sweep covers the companion file. buffer_comando_padrao is computed with Encoding.Default but never read. pkts is incremented per packet in the read loop and never consulted. Both go. No test should change behavior. Saving a register and comparing the JSON file with one from before the cleanup is enough confirmation, along with a clean build.